The hook delegates generated for delegate-typed event args write some parameter types as plain `System.IntPtr`, and in places `System.IAsyncResult`. The rest of the same declarations fully qualify their types with `global::`. This covers the `hook_ctor` and `orig_ctor` delegates of the `saveToonWhilePlaying` and `saveToonWhilePlayingCallBack` event args and similar WorldGen event args. A user type or namespace named `System` anywhere in the containing scope can then capture these names and break the build. Every type reference in these hook declarations should resolve unambiguously, whatever sits in the enclosing namespaces.

In the `On.HookEvents.Terraria` hook classes, each `OriginalMethodDelegate` gets `orig_ctor` and `hook_ctor` delegates that mirror the delegate constructor's (object, IntPtr) pair. The self parameter is already written as `global::HookEvents.Terraria.WorldGen....OriginalMethodDelegate`. Attributes are `global::System.ComponentModel.EditorBrowsable(...)`, and `orig_BeginInvoke` uses `global::System.IAsyncResult` and `global::System.AsyncCallback`. The method-pointer parameter, though, is bare `System.IntPtr`. That inconsistency is the problem. C# resolves `System` by walking outward from the current namespace. If anything named `System` is reachable along `On.HookEvents.Terraria` or its parents, or through a using, `System.IntPtr` binds to the wrong thing or fails to compile. The `global::` alias skips that lookup entirely.

In this file the fix is four declarations: `hook_ctor` and `orig_ctor` for `saveToonWhilePlayingEventArgs.OriginalMethodDelegate`, and the same pair for `saveToonWhilePlayingCallBackEventArgs.OriginalMethodDelegate`. Each gets `global::System.IntPtr` for the method parameter. The self type, the `object @object` parameter, the delegate names and the parameter order stay as they are. That keeps the signatures identical for anyone subscribing to the `ctor` events. `object` is a keyword alias and cannot be shadowed, so it needs nothing. I could add a `using System;` and write plain `IntPtr`, but that reintroduces scope-dependent lookup and does not match the `global::` style the declarations already use. Qualifying in place is the consistent choice.

Other hook files carry the same bare references, so they need the same treatment. This includes IsSurfaceForAtmospherics, CheckAndAdjustMultiDirectionalTile, ValidAnchorForMultiDirectionalTile, SolidTile2_Point and CountTileTypesInWorld. SolidTile2_Point's `orig_EndInvoke` and `hook_EndInvoke` also take a bare `System.IAsyncResult`, which should become `global::System.IAsyncResult`. I should sweep the remaining hook files for any unqualified `System.` in parameter or return types. Those files use a short `[EditorBrowsable(...)]` form that relies on a using directive; I am leaving those attributes as they are. The `event` declaration shown in the SolidTile2_Point file types itself as `HookEvents.Terraria.WorldGen...hook_EndInvoke` without `global::`. That may be worth a look, but it is outside this change.

A useful test compiles the hook sources together with a dummy type or namespace named `System` placed where it would shadow the real one, for example inside `On.HookEvents.Terraria`. It should assert the build succeeds and that the `orig_ctor` and `hook_ctor` delegates' last parameter is `System.IntPtr` by reflection. A simple check that no bare `System.` appears in parameter lists of the hook files would also catch regressions.